The window tests pin some behaviour wrongly and leave other behaviour unchecked. A 75-second voicemail is expected to be listed as "0:75", which is not a real minutes:seconds time; it should read "1:15". Nothing checks that opening the same taskbar app twice gives back one window rather than a duplicate. Nothing checks which cameras a security camera's server offers. Nothing checks that a negative forward speed on a drone drives it backward. These gaps let regressions in visible behaviour go unnoticed.

The `VoicemailLengthText` theory has two cases. For 7.6 seconds it expects "0:08" in the list. For 75 seconds it expects "0:75", so the test currently endorses seconds running past 59 in the listed format. The listed column is meant to be minutes and seconds, so 75 seconds should appear as "1:15". I change only that expectation. The playing-time column uses a different format, as the "0:7.6" case shows, and it is outside this fix. If the formatter does not already roll seconds over into minutes, this case fails and points straight at it, and that needs a look.

In the window-manager test, every window has closed by the end of the existing steps, so it is a clean point to check app opening. I register the JobBoard prefab from the terminal in `WindowPrefabs`. Then I call `OpenSelectedApp` twice with the same `TaskbarApp` and assert that both calls return the same instance and that `OpenWindows` holds a single entry. That pins both the returned reference and the listing, not just one of them.

In the camera test, I assert the `ObjectName` values of the parent `CameraServer`'s `availableCameras`, in order, as "Cam1" and "Cam2". Order is part of what the camera window probably cycles through, so I compare the sequence and not the set. In the drone test, before the stick drags, I call `SetForwardSpeed(-0.5f)` and expect `customFeed_backward` on `DroneMovement` to be 0.5. The magnitude goes to the backward feed rather than a negative forward value. Whether the later stick-driven movement resets that feed first still needs a look, so the existing start-position checks are not disturbed.